The entity tests carry their own private copy of the XmlSerializer round-trip helper, which duplicates a helper the typed data set checks already provide. Two copies can quietly drift apart, so the entity and data set tests might end up testing different serialization behaviour. The entity tests should use the one shared round-trip helper, and their assertions should stay exactly as they are.

Today `EntityTests` has a private static `ThroughXmlSerializer<T>`. It builds an `XmlSerializer` from `value.GetType()`, writes the value into a `StringWriter`, reads it back from a `StringReader` and casts the result to `T`. Two tests use it. One round-trips a filled `Fdi050a` and checks the `ID` key fields and the other values. The other creates every entity type through `Activator.CreateInstance` and passes the result typed as `object`. `TypedDataSetChecks` probably already has a `ThroughXmlSerializer` that does the same job, so I point both calls at it and delete the local copy. Once the helper is gone, the `System.IO` and `System.Xml.Serialization` usings have no use, so they go too. I still need to confirm that the shared method is accessible from here, meaning static and at least internal, and that it resolves without a new using. It probably does, since it seems to sit in the same test namespace.

The detail that matters is the serializer's type. The reflective test passes an `object`, so the shared helper must build its serializer from the runtime type and not from `typeof(T)`. Otherwise that test breaks or returns the wrong type. The existing assertions already pin this. `Assert.IsType(type, ...)` checks that the runtime type survives the round trip, and the `Fdi050a` assertions check that the nested `ID` comes back filled. No new test is needed.